In enemy_ai, the private field that paces volleys in Update is named just `i`, so readers can't tell it is a fire-rate timer. The same field in ai_bot has the same vague name. Both should get a name that says what they do, with firing behaviour left exactly as it is.

In enemy_ai, Update decrements `i` every frame. When health is above zero, Fireleft is set and `i` has gone negative, it resets `i` to 40 and calls Fire(1) and Fire(-1). The field is a frame countdown between volleys, but the name `i` reads like a loop index. It also hides the detail the existing comment explains: the value keeps falling while Fireleft is false, so a newly set flag usually fires at once. I'm renaming it to fireCountdown and updating that comment to refer to "the countdown".

I'm not changing the logic. The `< 0` test, the reset to 40 and the both-sides firing all stay, so this is a pure rename. ai_bot has the same `i` pattern and should get the same name for consistency. A test, if any, should confirm that volley timing and the sides fired are unchanged after the rename.